When a rule file has broken YAML, such as a list left open with an unclosed bracket, the parse error gives no line number. The user can't tell where the mistake is. Errors should name the line so a broken rule file can be fixed quickly.

RuleParser currently hands a StringReader straight to YamlStream.Load. On failure the catch block records only ex.Message. For most syntax errors YamlDotNet's message is enough. For a list left open, though, it throws a bare InvalidOperationException whose message carries no position, so the user gets an error with nothing to locate it by. To get a position, I need the parser itself. I'll create a Parser over the text before the try block and load the stream through it. The catch block can then read parser.Current, the last node read, and prefix "line N: " from its Start.Line.

That line is where the parser stopped, which may be later than the unclosed bracket itself. Even so, it is close enough to point the user at the right spot. Current can be null, for example when the parser fails before reading anything, so the prefix has to be conditional, with a fallback to the plain message. For exceptions that already mention a position, the line may appear twice, which is acceptable. A test should feed in a rule text with an unclosed list and assert that the error starts with "line " followed by a number.